The licence release routine in Utils.NET works, but the code is harder to read than it needs to be. The buffer size field has an odd naming style, an unused local reads the error buffer before it is cleared, and a magic number stands in for a well-known constant. Some framework types are written with full namespace prefixes for no reason, and one log call wraps a fixed string in a pointless format. I want this tidied so the method is easier to maintain, with no change to return codes, buffer contents or log output.

The method takes a licence key, a URL and a pointer to a caller-owned error buffer. It logs the call, zeroes the buffer with Marshal.Copy over max_Path bytes, and sets the process-wide certificate validation callback. It then builds a BasicHttpBinding and calls Deactivate. A fault's message is turned into UTF-8 bytes, and at most max_Path - 1 bytes of it are copied back into the buffer. Before the zeroing, it also reads the buffer into errorReceived with Marshal.PtrToStringAnsi. Nothing uses that value. It is a read of caller memory that does nothing, and it depends on the buffer already holding a terminated string, so it goes.

The other points are about how the code reads, not what it does. The field max_Path breaks the naming style of the rest of the code, so I am renaming it to maxPath. It is private and used only in this method, so the only places to update are the clear and the final truncating copy. The literal 2147483647 needs a comment to explain itself, and Int32.MaxValue says the same thing directly. I keep the shorter comment about lifting the default 64 KB receive limit. System.Net.ServicePointManager and System.Text.Encoding can drop their prefixes. That only compiles if the file already imports System.Net and System.Text. SslPolicyErrors is already used unqualified, so System.Net.Security is in scope, but I still need to check the using list for the other two, because no other file is part of this.

The log call that passes a format string with no placeholders and an empty extra argument becomes a plain string. String.Format with no placeholders returns the text unchanged, so the log line stays the same, including the existing spelling of "successfull". I am deliberately not fixing that word here, since something may match on the log text. I also leave the certificate callback's behaviour and the return-value mapping as they are. This is a cleanup, not a change in what the method does.

A test should pin down behaviour that must not move. After a successful deactivation, the buffer must read back as an empty string. After an ActivationFault, it must hold the fault message as UTF-8. A message longer than 259 bytes must be cut to 259 bytes, with the last byte of the 260-byte buffer still zero. The return codes for each fault path must match what they were before.